Every room test in the enemy and NPC suites repeats the same setup by hand. It starts a fresh game, waits for the title, fetches and edits the room prefab, adjusts the save file through GameManager, and then enters the room. Each test does this in its own slightly different way, so the tests are long, easy to get wrong, and hard to read. I want one shared way to continue a new game into a given room. It should let a test adjust the save data and the room before entry. It should return the log output.

Right now each test in EnemyTests does its own setup. It calls the private StartAtTitle helper, which runs GameTestHelpers.StartGame on a new data folder and then WaitForTitle. After that it gets a room prefab with AgentRooms.Prefab at a chosen position, edits the prefab's children, and finally calls AgentRooms.Enter<Room_N>. Save-data changes such as marking room 20 complete or setting Stats.Traps go straight to GameManager.Instance.GameData.CurrentSaveFile. The NPC tests do the same thing inline, and they also spell out Enter/Frame/Click by hand to use an interactable. Nothing is wrong with the behaviour. The problem is that the shape is copied everywhere, and the order of steps (save edits, then prefab edits, then entry) is only a convention each test has to remember.

I plan to fold this into one entry point, RoomTestHelpers.ContinueInto, which takes the room name, a save-file callback and a room callback. It returns the StringWriter output, so the tests that read the log stay the same. The player's position, which AgentRooms.Prefab used to receive, becomes a save-file callback, AgentRooms.PlayerAt(position). That means the position probably now comes from the save data and not from where the prefab sits; I still need to check PlayerAt and make sure the enemies' and Araknits' world positions still line up with the routes the tests expect. When a test needs more than one save edit, it adds the room record and then calls PlayerAt(...)(s) directly. Either callback can be null, as the Room 33 NPC test does for the save side, so ContinueInto has to handle null.

I prefer this to a longer StartAtTitle that also takes a prefab. The ordering belongs inside the helper: the save file has to exist before it is changed, and the room has to be adjusted before Enter instantiates it. Callbacks give tests those hooks without exposing the steps. The reflection setter and the "make a child GameObject under the room and add a component" pattern also move to RoomTestHelpers, as Set and AddPiece. The Room 57 test then builds its spawner and path in a few lines. The puppet factory at the bottom of the file switches from AgentRooms.Set to RoomTestHelpers.Set as well.

One typed return value is lost. Room49 used to get a Room_49 back from Enter<Room_49>. Now it reads GameManager.Instance.RoomManager.CurrentRoom as a plain Room, so I need to check that the rest of that test only uses Room members. The save-file callback also probably runs against a save that already holds the entry room's record. The NPC test relies on that when it sets s.Rooms[0].IsStarted. The enemy test adds room 20 as a new record and does not overwrite anything. If ContinueInto doesn't seed Rooms[0] with the target room, that NPC test breaks, so the helper has to guarantee it. In the same file, RoomTestHelpers.Use should do the whole step of entering the trigger, advancing a frame and clicking m_InteractionButton. It must also be safe to call a second time after an earlier use, because the old code exited and re-entered the trigger before the second greeting.

Other changes follow from this. The private StartAtTitle in EnemyTests goes away, and AgentRooms.Set either goes or is kept only as a forwarder. I'll look at whether other test files still call AgentRooms.Prefab or Enter directly and move them over where that's easy.

The tests should keep their existing assertions unchanged: Grieves visits its route in order, the Araknit prefab log line appears and the Araknit is parented under "Spawner", the faceless bell, and the zombies completing room 49. Those assertions are what show the new setup path reproduces the old setup exactly. The helper itself also deserves a direct check that save edits apply before entry and room edits apply before instantiation.